A charging soldier does not hit anything while it charges. When its fire data has a dash, the soldier dashes along its aim first and only swings once the dash is over, at the spot where it stopped. An avatar standing in the charge's path is passed through unharmed, and the blow lands behind or beside it instead. The charge should hurt what lies along its path during the dash, the way the warning strip suggests. Plain swings without a dash should behave exactly as they do now.

The attack timer callback currently has two steps for a charge. In the Ready phase, when fireData has an attackDashTime above zero, it only starts SetAttackDash along attackDir, sets the phase to Fire and waits out the dash time. The next tick, in Fire, calls fireData.CreateAttack from the soldier's current position and begins the attackRecoverTime wait. So the hitbox exists only after the soldier has moved, and nothing covers the path. A plain swing goes straight from Ready into the same create-and-recover step.

I want the hitbox created at the start of the Ready step for both kinds, with the dash started right after it for a charge. A charge then moves to Fire and waits attackDashTime. A plain swing moves straight to EndOfAttack and waits attackRecoverTime. The Fire step only switches to EndOfAttack and starts recovery, with no second CreateAttack. Creating the hitbox once at the start is enough only because MeleeCollision is also changing. It records its offset from its owner when it spawns and keeps that offset every frame, so the hitbox sweeps the path as the soldier charges. The other option, spawning hitboxes repeatedly during the dash, would mean juggling timers and risks hitting the same target several times.

There are edge cases. The hitbox ends after its own lifeTime, and 0.1 seconds is the default, so a charge's melee prefab probably needs a lifeTime about as long as attackDashTime. I have to check the fire data assets for that. Stagger or death still cancels the soldier's attack, but a hitbox that is already out runs until its lifeTime ends or it is despawned. I should confirm that this is acceptable. The target point passed to CreateAttack is still fixed three units along the aim from the starting position. For tests, the enemy battle theory should see the Soldier damage the avatar through its own attack at least twice, counted by hit.origin.